Activity request codes such as 100, 104, 114, 115, 117, 120, 121 and 123 are written as bare numbers across many screens. That makes it hard to see which launch matches which result handler, and a number can collide by accident. Give each request code one shared, named definition that every launch and every result check uses.

Right now this screen starts LoginActivity with StartActivityForResult and the literal 100. OnActivityResult then checks for 100 with Result.Ok before it closes the screen and retries the saved cart action. Another shop screen uses the same 100 in both places, and the cart fragment pairs a separate 104. The connection between a launch and its handler lives only in comments, so when two screens share a code, that sharing is an unstated agreement. I'm replacing the literals with named constants on FDConstants. I'm not adding a local constant per file, because codes like 117 and 121 are sent from one class and handled in another, so only a shared definition keeps the two ends matched.

Both the send and the check in this file have to use the same START_LOGINACTIVITY_FROM_SHOP value. The other files need the same treatment for their launches and checks. The 113 branch elsewhere points at HelperMethods.Request_Code_Login_From_AddToCart, and it still needs a look to confirm that value is really 113. Every constant has to keep its old number, or handlers that are still keyed to literals will stop matching. A test should check that a Result.Ok login started from this screen still reaches the retry branch, and that the constant values stay distinct where the handlers rely on them being different.